The directory scanner misreads file names. Names longer than 255 characters come back cut short, and the short alternate name can come back wrong. A directory listing that fails partway also ends silently, as if it were complete. Scans should return full, correct names and report a failed listing.

The find-data class declares its file name as a fixed buffer of 256 characters. The comment says its fields mirror the native record, but the native name buffer is MAX_PATH, which is 260. So any name of 256 to 259 characters is truncated. Worse, the 14-character alternate name field that follows is read from the wrong offset, so it picks up the tail of the long name. The native call also fills a record larger than the one the managed class describes. The fix is to set SizeConst to 260. I leave the field order and the other sizes alone.

The enumerator and scanner loops stop when FindNextFile returns false, and they treat that as a normal end. To tell a real end from a failure, they need to compare the last Win32 error with ERROR_NO_MORE_FILES (0x12). I put that value with the other error constants in this class rather than repeating a bare literal in each caller. This only works if the FindNextFile import sets SetLastError, which still needs a look.

Tests should cover three things. A name of 256 to 259 characters must come back whole. Its alternate name must be correct. A listing that fails partway must throw instead of returning partial results.